The common helper class offers CheckError with a fixed message, plus ShowMessage. Callers that need a formatted abort message must build the string themselves first. There is also no simple way to ask the user a yes/no question and get the answer back synchronously. Both are wanted so that client code ported to this library compiles and reads cleanly.

Right now CheckError(bool, string) throws Carpa.Common.AbortException when the condition is true, and ShowMessage shows a MessageBox. Callers that pass a format string and arguments have no matching overload. I'll add CheckError(bool, string format, params object[] args). It formats only when the condition is true, so the string.Format cost and any format errors are skipped on the normal path. It then hands the result to the existing overload, so there is still one place that throws. One thing to watch is overload resolution. A call with exactly two arguments still binds to the plain string version, so a message containing braces is not reformatted.

For confirmation I'll wrap HtmlPage.Window.Confirm. It blocks and returns a bool. The MessageBox here is callback-based, so it can't return the answer directly. A test should check that the formatted message reaches AbortException, and that nothing is thrown when the condition is false.